On the command window, clicking the "resave accounts" button and the batch code reset button does nothing. Their click routines exist but never run, so operators cannot trigger these maintenance actions from the form. Both buttons should run their routines when clicked.

In this part of frmCommandWindow, ResaveAccounts_Click and btnBatchCodeReset_Click have the right signatures, and each wraps its work in a Try block that sets a wait cursor. Neither routine has a Handles clause. Unless something wires them up at runtime, and I still need to check the designer file for an AddHandler, a click on either button reaches no code. The same gap appears on many forms across the project: save buttons, refresh buttons, and a grid mouse-down handler all lack their Handles clauses. That suggests the event wiring was dropped across the board rather than in this one file.

I'll attach the handlers with "Handles ResaveAccounts.Click" and "Handles btnBatchCodeReset.Click". I prefer this to adding AddHandler calls in the constructor because every working handler in the project already uses the declarative style, such as txtRefNo_TextChanged. It also keeps the wiring next to the routine it calls. Handles only compiles if those controls are declared WithEvents under exactly those names, so the designer declarations need a look. I must also confirm there is no existing AddHandler for these events, since that would make the routine run twice on one click. A manual test should confirm that each button runs its routine exactly once.